Two highlight rules that are the same except for their typing behaviour (strongly typed vs string typed) currently end up sharing one compiled check. The second rule then gets the first rule's result. Each distinct rule should be evaluated according to its own typing, so highlighting is correct.

The cache key built in MakeKey joins each rule's FilterMode, FilterType, FilterValue (with null written as "?"), IsCaseSensitive and PredicateType, prefixed by the element type's full name and the mapping name. FilterBehavior is not part of it. Yet the compiled predicate does depend on it: comparing a decimal Total of 999.5 against "999.50" matches when strongly typed but not when string typed. Whichever rule is compiled first wins, and the later lookup silently reuses it. The fix is to put the integer value of FilterBehavior into each rule's segment, next to FilterType. I prefer this to bypassing the cache for such rules, because it keeps one compiled check per distinct rule set. The known collision where a null value and the literal "?" share a key stays as it is, as the comment says.

A test should build two rules that differ only in FilterBehavior and compile both through PredicateCache. It should assert the strongly typed one matches a Line with Total 999.5 and the string typed one does not.